In the PLC ladder window, clicking Monitor stop, or closing the window, while the monitor is reading the controller does not work reliably. The reads keep handling clicks, so the stop or close can run in the middle of a read and then fail to return, leaving the screen stuck. A stop or close clicked at any moment during monitoring should take effect once the current read ends, every time, and without any error message.

The TimerMoni tick takes the port with CheckPortBusy and then reads coils and inputs through hnrIO and hnrVIO. Those reads keep handling UI events, so btnMonStop_Click can run inside the tick while the port is still held. That click stops the timer and releases and closes the port under a tick that has not finished. FormClosing calls btnMonStop_Click whenever IsMonitorMode is set, so closing the window hits the same path. The click probably waits on a port the tick will never free until the click returns, which is why it hangs.

I will not make the stop wait or force the port free. Instead, a MoniReading flag is true from just before CheckPortBusy until just after ReleasePortBusy. While it is set, btnMonStop_Click only disables the button and records a request in ThreadReq: 1 for stop, and it does not overwrite a request that is already there. FormClosing records 2 and cancels the close. After the tick frees the port, it reads and clears ThreadReq, runs btnMonStop_Click normally, calls Me.Close for 2, and exits before the "controller does not answer" handling. A stop followed by a close keeps the close, and the second Close succeeds because MoniReading is false by then. I still need to check that ThreadReq is not used for anything else in this form.

A test should click Monitor stop while BusyFlag is set, twice in a row, and confirm the click returns and monitoring ends each time. It should then close during a read and assert the form is disposed and no message boxes appeared.